The upload/download manager's initialize and shutdown sequence methods still carry the old coroutine attribute. The project has moved to the new sequence attribute. These methods should be marked the new way so the sequence framework recognizes them consistently with the rest of the code.

Right now the abstract Sequence_Initialize and Sequence_ShutDown, plus the private Sequence_InitializeBase and Sequence_ShutDownBase wrappers, are all tagged [CoRoutine]. Each takes a SequenceContext, and the base wrappers call the derived step through context.NewChild(). The project is moving these methods to the [Sequence] attribute. In this file the fix is just swapping the attribute on those four methods. Method bodies and signatures stay as they are.

Other files in the assembly are also changing. They are adding usings and aliases for DataAccessService and FunctionExecutionService. They are also qualifying BribeVik types with global::, probably to avoid a name clash brought in by the new namespaces. I still need to check that [Sequence] resolves to the intended type here and not to something ambiguous. I also need to check that derived classes overriding the abstract methods don't depend on the old attribute. A test should confirm that initialize and shutdown still run their child sequences and reach the expected state transitions.